When a limited-store purchase finishes but the store's product list has no entry for the package ID, the completion callback crashes before it tells the server about the purchase. The player has paid, but the server never gets the purchase-end report. The purchase should still be reported in that case, with price and title left empty, and the debug logging should not crash. The other store popups that share this completion flow have the same fault and need the same behaviour.

In the purchase-success callback I look up the store entry with PluginManager.FindInAppItem(m_DailyStoreinfo.m_strID) and use the result straight away. The four D.L debug logs read productID, formattedString, localizedTitle and localizedDescription. The FishingReqPurchaseEnd3 request takes m_strPrice and m_strTitle from the same object. If the lookup returns null, for example because the plugin's list is incomplete or the ID doesn't match, the first dereference throws. With debug logging off, the price assignment throws instead. Either way the request is never built, so the server hears nothing about a purchase the store has already completed.

I'll guard each log with inapp_item != null and fall back to string.Empty for price and title. m_strItemID and m_strProductID don't depend on the lookup, so they are still filled in, and the Google branch that follows stays as it is. The cash popups can fall back to a price text they already display. Here I'll send empty strings instead, matching the holiday and older limit store popups: the price is meant to be what the store charged, and inventing one locally would mislead the server's cross-check. A test should force FindInAppItem to return null and check three things: no exception is thrown, the request carries empty price and title, and the item and product IDs are still correct. It should also confirm that a normal lookup still sends the store's formattedString and localizedTitle.